When an asset inspection is saved, the stored inspector is wrong. It currently copies the inspection outcome's id instead of identifying the inspector chosen on the form. A saved inspection should record the inspector actually selected, or an empty id when no matching inspector is found, so uploaded records are attributable.

Right now the save routine builds the key "2_" plus the selected InspectionOutcome value and looks it up in controlItem. It then assigns that same lookup to both InspectionOutcomeID and InspectorID. So InspectorID is always the outcome's id, or "" when the key is missing. The line was probably copied and never pointed at the inspector control. The inspector is shown in the Inspector text field, not a picker keyed by "N_" plus the selection, so I can't just build a "3_" key the same way. Instead I'll search GetPageControl() for the entry whose Id is "3" and whose Value equals Inspector.Text, take its InspectorId, and fall back to "" when there is no match. That keeps the existing convention that a missing lookup stores an empty id.

I still need to check that the control entries really carry an InspectorId for the "3" rows, and what happens when two inspectors share a display value. A test should open a downloaded asset, set the inspector, save, and assert that the stored InspectorID matches that inspector and no longer equals InspectionOutcomeID. It should also cover an unmatched inspector text, which should store an empty id.